Copying an empty CPU element library header throws, and a header that has been cleared back to empty still carries the old per-element length table, which then shows up when the header is turned into bytes. Copying and serializing an empty header should just work, and an emptied header should serialize without any stale element lengths.

The copy constructor always calls Array.Copy from the source's elementLenthArr. When the source has no elements, that array can be null. Array.Copy rejects a null source even when the count is zero, so copying an empty header fails. The reset path zeroes totalElementsLenth, elementsCount and ElementsCount and sets TotalElementsCrc to 0xFFFFFFFF, but it leaves elementLenthArr alone. So the old lengths survive, and the byte-building method appends them after elementsCount even though the count now says zero.

I'll have the copy skip Array.Copy when elementsCountInt is zero, and let the copy keep its zero-length array. Reset will clear elementLenthArr to null so it matches the other empty fields. That means the byte builder has to tolerate null: it should append nothing and leave totalBytesCount unchanged. Wherever configBytes is sized probably also reads elementLenthArr.Length, so that still needs a look for null. Tests should cover copying a freshly emptied header, and serializing after reset so the output ends at the element-count bytes.